The incoming-documents list page (the "văn bản" dashboard list) has no usable row layout, so its entries can't be read or acted on. Each row should show the document's incoming number, document number, summary, arrival date, processing deadline, issuing body and state. Tapping a row should open the document's detail. Each row also needs buttons to finish it, enter a processing note, and forward it. This page is how staff work through incoming documents, so without readable, actionable rows it is useless. Unused imports and the leftover XAML-compilation marker on this code-built page should also go.

This page builds its whole UI in C#: the constructor assembles `rootLayout`, adds the modal copy and assigns `Content`. The list still needs a factory that produces one cell per document, and nothing in the class supplies a working one, so the rows have no content. The `[XamlCompilation]` attribute does nothing for a page with no XAML-built body. Several `using` lines (Models.Dashboard.VanBan, Helper, Models.System, ModelParameters.DanhSachVanBan, Services.Repositories.DanhSachVanBan) look unused here, so I'll drop them together with the attribute. I still need to confirm that none of them is used elsewhere in the file before removing it.

I'll add a private method that returns `object`, so it can be handed straight to `DataTemplate`'s factory. I need to check that the list's `ItemTemplate` is wired to that name. The method builds a `StackLayout` with one bound `Label` per field, using string formats for the "Số đến", "Số văn bản" and similar prefixes and `dd/MM/yyyy` for `NgayDen` and `HanXuLy`. It then adds a horizontal row of three buttons and wraps everything in a `ViewCell`. This matches what the directive list next door does: labels, then a `TapGestureRecognizer` bound to `BindingContext.GoChiTiet` with the list as source. Using the same pattern keeps the screens consistent. The shared GiaoViec row helper is built around task fields, so reusing it here would be a poor fit. A XAML template would bring back exactly the XAML machinery this page doesn't use.

Every command binding, the tap and the three buttons (`goXuLyKetThuc`, `goNhapNoiDungXL`, `goChuyenVanBan`), resolves against the list's `BindingContext`, not the row. The item itself is passed as `CommandParameter` through `Binding(".")`. Because the template runs lazily, `list` only has to be set by the time cells are created, not when the template is defined. The command names are case-sensitive, and a mismatch fails silently, so I need to check them against the view model's properties. A null deadline or arrival date should probably just leave that label empty rather than break the row. Taps on the buttons should be consumed by the buttons and not also open the detail.

A test should check that a row shows each field with the right prefix and date format. It should also check that tapping the row calls `GoChiTiet` with that row's item, and that each of the three buttons calls its own command with the same item.